The WRC telemetry test checks gear, RPM, speed, pedals, steering and position, but never the car's attitude. Pitch, roll and yaw come from the orientation vectors in the packet, and nothing confirms they are decoded correctly, for a level car or for a tilted one. I want the test to cover both cases. Separately, several test classes each carry their own copy of "wait until the published telemetry matches". The copies use different timeouts and fail in different ways, so a slow machine breaks some tests and not others. The waiting should behave the same everywhere.

In this file, every network module test sends a datagram and then calls a private WaitFor(check). WaitFor polls ModuleManager.Telemetry.Info through a private WaitUntil, which gives up after 6000 ms and sleeps 20 ms between tries. On timeout it asserts with a message naming the module's Key. Other test classes repeat the same idea in their own way. ModuleTests has a WaitFor(Func<bool>) with an 8000 ms limit. MemoryModuleTests has a WaitForInfo that returns null after 15000 ms, so every caller has to wrap it in Assert.NotNull. Three copies with three limits and two failure styles make it hard to reason about flakiness. A new test author also has to guess which helper to copy.

I'll move the waiting into one static helper class, TestSetup, and pull it in with using static. It will offer WaitUntil for a bare condition and WaitForInfo for a check on the published Info. WaitForInfo takes an optional timeout, so the memory tests can keep passing 15000 explicitly while the network tests use the default. I'm choosing the name WaitForInfo over WaitFor because ModuleTests already used WaitFor for a Func<bool>, and with using static two overloads of the same name would be confusing. The shared WaitForInfo should fail the test itself rather than return null. That lets MemoryModuleTests drop its Assert.NotNull wrappers, and each call site here becomes a plain rename. The local WaitUntil and WaitFor at the bottom of this class can then go.

ModuleManager.Telemetry can be null before detection has picked a module. The shared helper must tolerate that, as the memory helper already did with ?.Info. The old helper in this file dereferenced it directly. Every network test calls Select first, so this probably never mattered here, but the shared version has to cover both uses.

The functional gap is the WRC orientation. The packet puts nine floats at offset 85, and the existing test writes (1,0,0), (0,0,1), (0,1,0): a level car facing straight ahead. I'll assert pitch, roll and yaw all round to zero for that packet. Then, for the second accepted packet, the one at PacketTime 20500, I'll overwrite the last six floats starting at 85+12. The forward vector becomes (0, sin 0.3, cos 0.3) and the up vector (0, cos 0.3, −sin 0.3), which is the nose raised 0.3 rad with no bank or heading change. The test should then find Pitch 0.3, Roll 0 and Yaw 0, each rounded to five places, alongside the Speed of 30 it already checked. This pins the sign of pitch, nose up giving a positive value. It also shows that a pure pitch does not leak into roll or yaw, which is the usual failure when the wrong vector components feed atan2. If the module's decoding disagrees, that needs a look in the WRC module, not in the test.

One edge case: the dropped-packet check between the two sends reuses the same buffer, and its game time does not advance. I must write the tilted vectors only after that check, as part of the later packet, so the dropped packet still carries the level orientation and the asserted Speed of 25 is unaffected.

Every WaitFor call in this file changes to WaitForInfo with the same predicate. The other test classes need the same import and renames. The test should confirm that existing assertions still hold with the shared helper's timeout, and that the new orientation values come out as expected.